When GridPrinting's print preview is opened a second time, its preview control can come up grey with no page on it. This happens under Mono. The current test still reports the pages that a separate print of the document produces, so it passes even though the user sees nothing. The test needs to fail whenever the visible preview shows no page, on every opening.

Right now RunDialogs locates PrintPreviewControl1 on the PrintingForm and takes its Document. It then prints that document itself through a fresh PreviewPrintController and counts the pages from GetPreviewPageInfo. That count proves the document can be printed. It says nothing about what the control actually rendered. The fault appears to be that, under Mono, the preview control reuses a preview controller it finds already set on the document, and an earlier preview leaves one there. A second preview can then come up blank. The GridPrinting side of the fix is to set a StandardPrintController on the document before assigning it. The settings form also gets closed and disposed on every path, so a later call builds a new one.

To catch the blank preview, I will render the control with DrawToBitmap and scan its middle column of pixels for white. Grey alone means no page is shown. I apply the check only when show.Target is a GridPrinting instance, because the other callers of RunDialogs may not get their preview through this path. If no page is visible, pages becomes -1, which is the value callers already read as "no preview", and I update the doc comment to say so. The test should open the preview twice and expect a positive page count both times.